In GameHUD, the field `lastInterval` holds the moment a round starts or restarts, and the game-over panel's elapsed play time is computed from it. Its name suggests a rolling timer, which makes the duration math misleading to read. It should be renamed to say it marks the round's start, without changing behaviour. Nearby vague names in related code should be tidied the same way.

In GameHUD, `lastInterval` is a private DateTime. It is set to DateTime.Now in two places: at the end of DoStart and at the end of the restart path just before DoGameVictory. When the game ends, it is read in the call to hudPanelOverGame.StartPanel as DateTime.Now minus that value. The doc comment already says it is set at start or restart and feeds the elapsed play time. So it is really the round start time, and I'll rename it to `roundStartTime`. The field is private, so only these three uses change. Assigning and reading stay the same, so the duration passed to StartPanel is unchanged.

GameMode has a protected `lastInterval` with the same meaning, set when a round begins, and I'll rename that too for consistency. Because it is protected, I still need to check subclasses for references so the build doesn't break. While I'm at it, the generic `eve`/`key`/`kvp` parameter names in GameAnalyticsReport become `eventId`, `label`, `parameters` and `attributes`. This is a pure rename, so the best check is a clean compile and an unchanged elapsed time on the game-over panel.